In the random-number (隨機號碼) picker for 三同号, the bet count label LabelBetNumber is wrong. It reports how many numbers are in the first generated combination rather than how many combinations were generated, so drawing 4 values and choosing 2 shows "2 注" instead of "6 注". When the chosen size is larger than the number of values drawn, both 三同号 and the 三连号 经典快投 picker produce nonsense rather than an empty result. The label should show one bet per listed combination, and an impossible size should leave an empty preview with a zero count.

CountNoteAmount takes the first entry of p_nLstCombinations, splits it on spaces, and writes that piece count plus " 注" into LabelBetNumber. That is the combination size (the NumericUpDownNotesCount1 value), not the number of bets. Each listed combination is one bet, so the count should be p_nLstCombinations.Count. With 4 drawn values and a size of 2 there are six index pairs (01, 02, 03, 12, 13, 23), so the label should read "6 注".

The second problem is in the combination builder next to it, and in PlayCombinations, which drives the 三连号 经典快投 picker. Both seed an index array with 0 to k-1 and read those positions from row 0 of the drawn values. They assume k does not exceed that row's length. When NumericUpDownNotesCount1, or selectcount, is larger than the number of drawn values, the first pass reads past the row. I could clamp k to the drawn count, but that would quietly bet on a different size than the user asked for. Both classes already have a ClearPreviewNumber helper, so returning through it early when k is greater than n is the honest result: no combinations and an empty preview. k equal to n still runs and gives the single full combination. The PlayCombinations doc comment currently says k is expected not to exceed the drawn count. It should instead say that a larger k clears the preview.

The test should tick four checkboxes for 三同号 and set the quantity to 4 and the size to 2. It should then check that the preview splits into six pieces on "<span>" and that the label reads "6 注". Next it should set the quantity to 2 and the size to 3 and expect "0 注". For 三连号 经典快投 it should tick two numbers, set r0 to 2 and selectcount to 3, and expect perioditem to read "0注". That last check relies on ClearPreviewNumber probably resetting that label, which still needs a look.